Several plant AI scripts build the animation clip name for a state change by appending a local integer that is always zero. That throwaway variable hides the real naming rule and clutters the code. The clip lookup should read plainly as "state name plus 0", and playback must behave exactly as it does now.

When Data_主属性.状态机_状态 differs from 状态机_当前动画, the Update logic stores the new state and calls Data_Arm.animation.FadeIn. The clip name is 状态机_当前动画 plus a local int 动作, and 动作 is set to 0 right before the call. In C#, string + int concatenates, so the call always asks for the state name with "0" on the end, such as "stand0". The variable never changes, so it only suggests a variation that does not exist. I will append the literal "0" directly. The resulting string is identical, so FadeIn's arguments and the fade-out mode stay the same.

The same pattern appears in other AI scripts, including 火龙果炮, 焰皇花 and 闹鬼幽灵 (which uses temp_i.ToString()), so I will clean them together to keep them consistent. Other AI scripts probably repeat it and still need a look. A test should confirm that each state transition still plays the clip named state + "0".